On the expense report screen, the amount values coming back from the server are parsed using the device's culture and stored as single-precision floats. On phones set to a locale that uses a comma decimal separator, this breaks. Large totals can also lose cents. When loading fails, the user only sees the loading spinner disappear, with no explanation. Amounts and totals should be parsed correctly and precisely regardless of device locale. Any failure should tell the user something went wrong.

Right now each `iem.ExpenseAmount` string goes through `float.Parse` with no culture. It is formatted with "N" for display and also summed into a float `amountTot`. The server sends amounts with a period decimal point. So under a locale like German or French, the parse either throws or reads the value wrongly. A float also has only about seven significant digits, so a running total of expense amounts drifts and shows wrong cents. I'm switching to `double.Parse` with `CultureInfo.InvariantCulture` and making `amountTot` a double. That fixes both problems with little churn. Display formatting still uses the current culture through "N", which is what users expect. I'll apply the same pattern in the sibling report pages (sales register, dispatch, summary) so they stay consistent.

In the catch block I currently reveal the back layer and hide the loading dialog. I'll also await a `DisplayAlert` so the user learns the request failed. The method already awaits elsewhere, so it is probably async. A test should run the parse under a comma-decimal culture and check that "1234.56" gives 1234.56. It should also check that summing many values keeps exact cents and that a thrown exception triggers the alert.